After GenerateReport runs a second time, DisplayReportView still shows the report from the first run. The view is built once and kept, so new results never appear. A failed run also leaves the earlier model in place, so stale data can be displayed. Display should always reflect the latest successful generation, or fail clearly if there is none.

Today GenerateReport assigns _model from _reportGenerator.Process but never clears it first. A failed run therefore leaves the earlier result behind, and the comment in DisplayReportView admits this. DisplayReportView builds an SST02View only when _view is null and reuses it on every later call. After the first display, new models are ignored and the screen keeps showing the first model and generator. I could rebuild the view on every display call. But reuse for repeated displays of the same model is reasonable, so I would rather tie the view's lifetime to the model.

So I set _model to null at the start of GenerateReport. An exception then leaves it null, and DisplayReportView throws "Model is empty". I also reset _view to null right after a successful Process, so the next display builds a fresh SST02View. If the run fails, the model is already null, so the old view is never reached. The comments in DisplayReportView need updating to match. A test should cover three cases: two successful generations show the second model, a failed generation after a success causes display to throw, and two displays of one model reuse the same view.